The product price label shrinks further every time a long price is set again, for example after a refresh or a currency change. Each new price should be sized from the label's original font size, so the text doesn't keep shrinking until it is unreadable.

Today the price setter in ShowProductPrice subtracts `Mathf.Clamp(2 * (value.Length-7), 0, 16)` from `text.fontSize` whenever the price is longer than 7 characters. The subtraction works on whatever the current size is, so each call compounds the reduction from the last one. The comment even says repeated calls keep lowering it. A short price set after a long one also never gets its size back.

I'll record the font size the first time a non-empty price arrives. Every later set first restores that baseline and then applies the reduction. I'm capturing it lazily, in a field that starts at zero and is filled on first use, rather than in Start. Doing it this way means the size is taken from the text as it stands when the first price comes in. Empty strings still leave everything untouched, and that includes the baseline. One edge case: a label whose font size really is 0 would be re-read every time, so its reductions would still add up. The comment needs updating to match. A test should set a 10-character price twice and check that both times the size is the original minus 6. It should also check that a short price afterwards gets the original size back.